The test harness world has no ship terminal, so the plug-in's terminal revive feature (typing REVIVE <name> at the terminal, paying credits) cannot be exercised end to end. Commands can't be typed at a terminal, group credits can't be set or read, and the ship can only land on the default level. Tests for terminal revive need all of this, including landing on a named moon such as the Company.

The world builder sets up the round manager, HUD, teleporter, map screen and players, but it builds no Terminal. Any plug-in code that patches terminal submission or reads groupCredits has nothing to act on. I'll add a public Terminal field and create it on a networked object, as the other components are. I'll give it a TextMeshProUGUI screen, because the harness appends typed text to screenText and sets textAdded before calling OnSubmit. It also needs a TerminalNodesList. The game's parser probably falls back to invalidCommandNode and looks words up in allKeywords, so the list gets an invalid-command node and one "other" keyword whose specialKeywordResult lists SCAN. That gives the plug-in a base "other" page to append its REVIVE line to when the setting is on, and an untouched page to check when it is off. A small Node helper builds TerminalNodes with displayText and clearPreviousText set, so each keyword doesn't repeat the same setup.

The harness also needs three commands. "terminal" types a line, "credits" calls SyncGroupCreditsClientRpc, and "land" takes an optional planet name and fails on an unknown one. Status should print the credit count. The tests should pin down the cost and remaining-credit lines, the refusals (in orbit, usage, not found, ambiguous name, too few credits, already alive, no revives left), facility versus ship placement on the Company moon, and the "other" listing following the setting.